After the player dies, nothing brings them back: the test has to set the player's health back by hand before the game-over screen can be left. The player should respawn on their own with full health shortly after dying. Until then, GameStart must not dismiss the game-over panel.

Today the game-over flow relies on the test calling SetHealth(100f) on the player's Health component. That stands in for a respawn the game never performs, so a real player would stay dead. The test's own comment says GameStart hides the panel once health is back after a respawn. So the missing piece is an automatic respawn that restores health after a short delay.

I'll make the player respawn on a timer after death, restoring health to 100. Until then, a GameStart call must leave PanelGameOver up. The test should show that GameStart during the dead window does not hide the panel. After "wait 1" plus "wait 1.5", Health() should read 100 with no manual SetHealth. Then OpenMain followed by GameStart should clear isGameOver, hide the game-over panel, and show PanelMenu without PanelMain. The exact respawn delay and where the timer lives still need a look. The delay probably falls between the 1-second and 2.5-second marks the test implies.